The localized text catalogue TK has changed from a namespace into a static class under BrilaNor.Core.Utils, with nested groups such as Points, Sensors and Lubrication. The grease gun V2 presenter still imports TK and TK.Points as namespaces, so it no longer builds. Please bring the presenter in line with the new catalogue so it compiles again. It must keep showing exactly the same texts: the grease type, connecting, could-not-connect, sending settings, lubricating and device-disconnected messages, and the OK button title. This has to be fixed for the app to build and for grease-gun lubrication to work.

GreaseGunV2Presenter reaches its user-facing strings through namespace imports, BrilaNor.Core.Utils.TK and BrilaNor.Core.Utils.TK.Points. It then uses class-qualified names such as PointsConnectedToGreaseGun.ConnectedToGreaseGunWith and NoGreaseTypeSet, Sensors.ConnectingTo and Sensors.CouldNotConnectTo, and Lubrication.SendingSettingsToDevice, Lubricating and DeviceDisconnected. The error dialog in the same file already uses TK.OKButtonTitle. TK is now a static class with nested classes, not a namespace, so those using directives point at nothing and the build fails. The other files moving in step follow a similar pattern: they switch to `using static BrilaNor.Core.Utils.TK`, alias `BrilaNor.Core.Utils.TK.CSV`, or refer to `TK.Devices` and `TK.Compliance` through `BrilaNor.Core.Utils`.

I plan to import BrilaNor.Core.Utils, which keeps TK.OKButtonTitle resolving, and to add static imports of TK and TK.Points. I could keep the qualifiers instead, for example by writing `Sensors.` as a nested-type name. But this file also imports Sensor.Sensors and Sensor.Sensors.TLGB20, so a bare `Sensors` probably becomes ambiguous between the namespace and the nested TK type. For that reason I would rather drop the qualifiers and call ConnectingTo, CouldNotConnectTo, CouldNotConnectToGreaseGun, SendingSettingsToDevice, Lubricating, DeviceDisconnected, ConnectedToGreaseGunWith and NoGreaseTypeSet unqualified. Writing `TK.Sensors.ConnectingTo` everywhere would also work, but it adds noise and differs from how the neighbouring presenters are being updated.

The risk with unqualified names is in the lookup. A using static directive only brings in the members of the type it names. It does not bring in the members of that type's nested classes. So I need to confirm that each of these names resolves to exactly one member through the imports this file actually has. Lubricating is the one to watch: it is also a value of LubricationStatus, although there it is always written as LubricationStatus.Lubricating, so that part should be fine. If any name fails to resolve or turns out ambiguous, I will qualify it through TK.

Nothing in the behaviour should change. The grease type branch still picks the connected text or the not-set text depending on whether the stored setting is empty. The could-not-connect branch still depends on whether the name is null. The status switch shows the same progress texts. A test should drive the presenter with a fake view. It should cover a stored grease type and a missing one, a connection failure with and without a name, the Initialized and Lubricating statuses, and a disconnect. It should then assert that each message, and the OK button title in the dialog, matches the catalogue entries. The rest of the project also needs a search for leftover namespace-style TK imports.